The client UI tests need one way to read back what a screen actually saved to the database when the persistent class is only known at run time, for example from a Theory parameter. Today only a generic, compile-time read-back exists, so some tests hand-build their own database query and cast to a shared base type. Those tests should use the same read-back helper as the rest. That keeps new import and add-row tests short and consistent.

Right now `Stored<T>()` opens a fresh `UnitOfWork` on the data service's data layer and runs `Query<T>()`. That needs `T` at compile time. The add-row theory gets its persistent type as a `Type` value named `stored`. So it builds an `XPCollection` inline with `PersistentCriteriaEvaluationBehavior.BeforeTransaction`, casts the rows to `FentavexOid`, and calls `Assert.Single(rows)` twice in a single assertion. That duplicates the read-back logic and evaluates the collection twice. The new import tests will probably hit the same situation.

I'll add a non-generic `Stored(Type)` that does the `XPCollection` read on a new `UnitOfWork` and returns `object[]`. Then `Stored<T>()` becomes a thin `Cast<T>()` over it, so both paths share one query style. The rows come from a fresh unit of work on the data layer, so the test sees what was really saved, not objects cached in the screen's session. Switching the generic version from `Query<T>` to `XPCollection` should still return the stored rows, but existing callers of `Stored<T>()` should be rechecked. In the add-row theory I take a single `row` once and read its `Name` property by reflection. The test should still pin down that exactly one row was stored and that its name is "N1".